Two names used by the player controller are misleading. The magic panel's method for showing or hiding its text is misspelled as "Acticate", and the swim animation trigger hash is called swimSwampTrigger though the Animator parameter is "Swimming". Rename both so code reads correctly and stays searchable.

In PlayerController, Swim fires anim.SetTrigger(hash.swimSwampTrigger). HashIDs computes that field from Animator.StringToHash("Swimming") and carries a comment admitting the field name differs from the string. The magic confirmation flow and MagicResult call magicPanel.ActicatePanelText(true/false), which only toggles magicPanelText's GameObject. Both work, but the names are a typo and a mismatch that make the code hard to grep and easy to misread.

This is a pure rename, with no behaviour change. I'm renaming the HashIDs field to swimmingTrigger and MagicPanel's method to ActivatePanelText, then updating the call sites here. The hashed string stays "Swimming", so the Animator controller needs no edit. The HashIDs comment about the mismatch is now stale and probably worth a look. Other scripts may still reference the old names; the compiler will flag those. Any UnityEvent bound to ActicatePanelText by name in a scene or prefab would fail silently, so those assets still need checking. A compile plus a quick play test of swimming and the magic panel should be enough to confirm nothing changed.